The clone operator and its sibling operators carry dead code: locals that are assigned but never read, such as a looked-up function info in the clone entry point and a running total of clone counts. This produces compiler warnings and misleads readers into thinking these values matter. The behaviour should stay exactly the same, with the noise gone.

In the clone operator's Execute path, `SelectedFunctionInfo` is fetched from `m_FunctionNames` after the method name is settled as either the requested name or "DefaultCloneFunction". Nothing later reads it, because the branching goes on `m_CurUsedFunctionName` alone. In the clone routine, `TotalMulAntibody` adds up each rounded `IntResidual`, but only the per-antibody counts in `PerAntibodyMul` drive the loop that follows. Both are dead stores.

I'm deleting them rather than putting them to use, since giving them a job would change behaviour. Dropping the lookup cast is probably harmless: the name only becomes `m_CurUsedFunctionName` if `m_FunctionNames` contains it, and otherwise it falls back to the default. I should still check that "DefaultCloneFunction" is always registered, or a null lookup that currently passes silently would become something to think about. The sibling operators (custom, evaluation) have the same unused `curAiFunction` lookup, so I'm removing those too, and renaming the cryptic locals in other operators. A test should confirm that clone counts and the resulting antibodies are unchanged for a fixed seed.